The product list page's mouse handler is named after the panel type in its item template, and its local variable is a vague abbreviation, so the code describes layout rather than purpose. The handler and its variable should be named for what they are: the click that opens a product. Behaviour must not change.

Right now StackPanel_MouseDown ignores any button other than left. It casts e.Source to FrameworkElement into a variable called sp, reads its DataContext as an Item, and navigates to ProductInfoPage with the same manager. The name ties the handler to the StackPanel in the template. If the template ever uses another container, the name becomes wrong, and sp only makes sense next to that name. This is part of a naming cleanup, alongside fixing the Dencity and Condence misspellings and renaming prev to next in Flush.

I'll rename the handler to Product_MouseDown and the local to element, and leave the logic as it is. Switching to sender instead of e.Source is tempting, but it could change which element's DataContext is read, so I'm keeping the e.Source cast. The markup that hooks MouseDown to this handler also has to be renamed, or the page probably won't compile. I'll need to check every template that references the old name. A test should confirm that a left click still opens ProductInfoPage for the clicked item and that other buttons do nothing.